Several screens' business logic look up the filter-panel and content-panel layout IDs through short names such as Constants.View or View. These names probably no longer resolve reliably to the WinForms view constants, which can break the build or pick up the wrong identifiers. F4 highlighting of the expand/collapse buttons and focus after collapsing must keep working.

In this BusinessLogic class, the F4 handler checks whether the column holding EXPANDED_FILTER_PANEL has width 0. If it does, it highlights FilterPanelExpandButton; otherwise it highlights FilterPanelCollapseButton. A later method calls SelectNextControl on the first control of the TableLayoutPanel found by CONTENT_PANEL. Both references go through an unqualified Constants.View. In Visual Basic a bare Constants can probably clash with another type of that name that is in scope, for example from imported namespaces. The bare View used in sibling screens is just as exposed.

I could add or adjust an Imports alias in each file, or change project-level imports. But those options reshape name lookup for everything else in the file. Writing RalnoRo.WinForms.Constants.View at each use site is explicit and local, and the behaviour does not change. The same qualification goes into the other list and detail screens. One of them also needs SysDate written with its full path. A build should confirm the names resolve. A quick check should then confirm two things: F4 still highlights the expand button when the filter column is zero-width, and collapsing still moves focus into the content panel.